The test harness that opens the BBCM020 page can drive its grids, toolbar and message log. It cannot yet reach the flows that run through the page's title-bar custom buttons and the modal dialogs they open, such as bulk issue from open orders. It also cannot switch a company setting like CUST_CD, which customer variants depend on, before the page opens. Tests need a way to set such configuration, press a custom button, fill in and confirm the resulting modal dialog, and then assert on what the page produced.

OpenPage today wraps the form and exposes Page, Get, Query, Messages and a Dispose that closes the form. A test can pick values and run standard toolbar actions like "SELECT". The bulk-issue feature, though, starts from a custom title-bar button. The shell normally routes that click to OnToolBarCustom. The page then shows BBCM020_BulkLSO_Insert modally, which blocks the test thread until the dialog closes. Some variants also hinge on SY_SDB_CFG rows the page reads when it opens. So I need a static SetSdbCfg that runs a parameterised UPDATE over the ConnectionString setting, keyed by the CompanyCode setting and the config key. Press(name) walks Page.CustomButtonItems and calls Page.RunCustomButton. It throws ArgumentException on an unknown name, so a typo fails loudly instead of passing silently.

For the modal, I arm a WinForms Timer before pressing. Its ticks run on the message loop the modal dialog pumps. The first tick that finds a visible form of type T in Application.OpenForms records it. Only on a later tick does it stop, dispose itself and run the callback, because by then the dialog's Load handler has probably populated its controls. The callback has to end the modal, for example by invoking _btnOK_Click. Otherwise Press never returns. The dialog's controls and handlers are private, so Field and Run use reflection with NonPublic|Public instance flags. A misspelled name would give a NullReferenceException rather than a clear message. That is acceptable in a test helper.

SetSdbCfg only updates and never inserts. A missing key is a silent no-op, and the value persists past Dispose, so tests that change it should probably restore it. The first test to pin down is bulk issue by customer: two issues, for C001 and C002, with two lines each, the expected SO_NB on the second line, and the summary message.